The SCX sync has no way to bring channel returns into the Wawi. It cannot tell which channel returns already have a Wawi return, keep failed return events for a later retry, map channel return reasons, or find the orders and delivered lines a return refers to. Returns raised on channels should arrive in the Wawi reliably, without duplicates.

Today the repository collection builds channel, order, invoice-event, shop and cancellation-reason repositories from one shared ScxSqlLoggerAdapter and exposes each as a get-only property. The new return import needs data access that nothing here offers. It has to read and upsert SCX.tOrderReturnMapping, keep and delete rows in SCX.tFailedEvent, read the tRMGrund reasons that carry a cScxMapping, resolve SCX orders with the seller shop's return warehouse, find the delivered positions of order lines, and read existing tRMRetoure numbers. I am writing each of these as its own small repository, following the pattern the collection already uses.

Within this class I only construct those six repositories with the same sql adapter, in the constructor, and expose them as get-only properties like the existing ones. Registering them here lets the return sync use them the same way it already uses the others. Whatever consumes them probably still needs a look when it is wired in. Tests should cover the queries' handling of empty input, which returns an empty list without querying. They should also check that the mapping upsert updates an existing channel return instead of duplicating it.